The shared list-view control in ZenraVo.CTR (and its companion types, such as the bool column header and list item) is getting a new name. Every form and control that uses it must follow the new name, otherwise the solution no longer builds and the designers fail to load.

This designer file creates lvFunktionen in InitializeComponent as a ZenraVo.CTR.HuDListView and declares the field with that same type near the end of the class. Both places have to name the renamed control type, ZenraVo.CTR.ElnoNoListView. If either one keeps the old name, the file won't compile. I'm not adding a type alias or a thin subclass under the old name. That would leave two names for one control, and the rename is meant to replace the old one fully.

The same swap goes into every other consumer: the other P_Details forms (Ehrungen, Dienstzeiten), the Warengruppen attribute view with its bool column header, the Kontakte list items, and further forms and controls. Field names like HudLV_Attribute or huDListView1 can stay as they are, since only the types change. Any .resx entries or code-behind that mention the old type still need a look. The check is that the whole solution builds with no old-type references left, and that this form opens in the designer and shows its functions list as before.